Password changing misbehaves in a few ways. Users from a child domain of the forest get bound to the forest root domain instead of their own. Local machine accounts are looked up again on every access, and their directory entries are never released. The change-password path can crash when no admin credentials are supplied at all. Users should be handled in their own domain and local accounts handled cleanly, without those crashes.

When the forest is resolved, the code saves the user's domain in userDomain and then sets Domain to forest.RootDomain.Name as a default before it queries the trusts. A user whose domain never matches later keeps the root domain, which is wrong for anyone outside it. I'll stop overwriting Domain there, so it stays the user's own domain unless a forest domain matches it. For LocalMachine users, the entry getter returns ComputerDirectoryEntry.Children.Find(Name, "user") directly, so every access runs a fresh Find and hands out an entry that nobody stores or disposes. I'll assign the result to _userDirectoryEntry like the other branch does, so it is cached. The reset method already clears _userDirectoryEntry, and I'll have it dispose that entry before clearing it.

In ChangePassword, the Active Directory branch checks String.IsNullOrEmpty(_admin.Login). That dereferences _admin and throws when _admin itself is null. I'll use Credentials.IsNullOrEmpty(_admin) so that a null credentials object counts as empty. I should probably confirm that helper exists and checks both the object and its Login. Tests should cover a child-domain user keeping its domain, repeated access to a local user returning the same cached entry, and a null admin falling through to the user's own-credential path.